Saving the profile after a UAE Pass login can crash. This happens when no nationality object has been picked but a nationality ID is already known, and also when UAE Pass returns no gender. After a successful update, the saved email is also not stored the way the rest of the app reads it. The profile save and the UAE Pass registration should complete without null-reference failures, and the email should persist correctly.

In the profile update path, the view model builds the profile with `NationalityId = Nationality.id`. `Nationality` can be null when the user never touched the picker, for example when the value was prefilled. In that case `NationalityID` probably already holds the right ID, and the dereference throws before `UpdateUserProfile` is ever called. I'll prefer `NationalityID` and fall back to `Nationality?.id`. If both are null, the profile goes out with no nationality instead of crashing. I still need to check that the API tolerates that. In the UAE Pass registration, `Settings.UAEPassUserInfo.Gender.ToLower()` throws when Gender is missing. I'll coalesce it to an empty string, which means a missing gender maps to 2, the same as any non-"male" value.

After a successful update, the email is written through `CrossSecureStorage.Current.SetValue(Settings.email, ...)`. That uses the current email value as the storage key rather than assigning it. Assigning `Settings.email = profile.Email` goes through the settings property, which is probably where other screens read it. Tests should cover a null `Nationality` with `NationalityID` set, a null Gender, and the email readable from `Settings.email` after the save.